Several test classes each repeat the same long setup: empty the maps folder, write map files, start the app, tap a listed map, dismiss the AR permission popup, then wait for the edit menu. The copies have already drifted apart. Opening a listed map should be a short, shared step that every test uses the same way.

Right now this OpenMap helper does the whole job inline. It nulls UserSaveDataManager.OpenedMindMapFilePath, deletes every file in MapsFolder, and writes MapFile. Then it calls StartApp(clearMaps: false), clicks the first MindMapItem's _selectButton, and cancels the permission popup if it is active. Last, it polls MindMapManager.OpenedMapData and the EditMindMapMenuView for up to 3000. The other test classes copy this with small differences: some invoke onClick through reflection, some pick the item by name, and some assume the popup always shows. The shared test base is where this belongs. I'll add a StartAppWithMaps that clears the folder, resets the persisted opened-map key, and writes the given files. I'll also add an OpenListedMap that picks the item by Name and cancels the popup only when it is an AllowARPermissionsPopup.

Here I pass Path.GetFileName(MapFile) with the xml and open "Plan". That means the map's name attribute in MapXml must be "Plan"; if it is not, the First lookup fails, so I need to check MapXml. I keep the Frames(60) and the BillingManager reset. The test should still reach the edit menu with the map loaded.